The program tests run against one shared started program, but so far only the start tests use it. I want more test classes, for board polling and for the status pages. Each of them would otherwise repeat the same setup: the collection attribute, the host and key constants, a cleared wire, helpers to read a sensor value and to poll a host once. Also, the start test reads the log file, so any later test that writes to the log would break its check. The start test needs the log as the start left it, whatever runs afterwards.

Today StartTests carries the Collection("Program") attribute itself and stores the ProgramFixture it is handed. It reaches the hosts through ProgramFixture.XmlHost and ProgramFixture.HtmlHost. To check that the start logged only the HTML board's isPLC response, it reads the xapmcsWebControl.txt file under the run folder's Data directory. That works only while nothing else has written to the log first. Once board and page tests share the same fixture and poll the hosts or press buttons, test order becomes unpredictable, and the start test would see their lines.

So I give the fixture a read-only StartLog, filled from that file at the end of its constructor, right after xap1Wire_Load. I also add an abstract ProgramTests base class. It carries the collection attribute and re-exposes the four host and key constants as protected constants. It holds the fixture and clears the fixture's XapWire on construction, so each test starts with an empty wire. It also offers two shared helpers. Reading turns a sensor's channel value into a Single through MakeNumber. Poll makes one call to CommPort.GetSensorData with a Polling SensorQueue for a host, the way PollTimer does. I prefer a base class over a second fixture because every test must run against the one started program, and a base class keeps the collection attribute in one place.

StartTests then inherits ProgramTests, loops over oProgram.StartLog, and uses the shorter constants. The new BoardTests and PageTests inherit the same base. The test that matters is the start test itself: it must keep passing no matter which other test in the collection runs first.